When simulation data is cloned, the pass-receiving state is lost. The receiving pass, hard-receiving flag, receiver count, block distance, current receiver step and pass-run destinations come back at their defaults. A cloned state should carry the full receiving context so simulations running from a clone behave like the source.

The clone routine copies ReceiversPriorityIndex, ReceivingPitch and ReceivingHandOff. A comment there says ReceivingPass, IsAnHardReceiving, NbReceivers, BlockDist, CurrentReceiverStep and PassRunDestinations are not copied. So any clone taken mid-pass loses where the receiver is and where the run is headed, and work done from the clone diverges from the original. I will assign the five scalar fields directly and update the comment so it matches.

PassRunDestinations needs more care. Assigning the reference would make the clone and the source share one list, so changes on either side would leak into the other. Instead I clear the clone's existing list and add the source entries with AddRange. This reuses the clone's own list, which probably already exists since the clone target is reused. If the elements are reference types, the clone still shares those element objects, and I should check whether they ever change in place. A test should clone a state with a pass in progress and confirm every field matches. It should then change the source's destination list and confirm the clone's list stays the same. Cloning into a target that already holds stale destinations should leave only the source's entries.